The appellations listing of deliveries (APPORTS.APPELLATIONS.LISTE) has no test for its "Toutes appellations" summary when grouped by day over one date. A regression in that aggregate would go unnoticed, so its expected values need pinning down.

The existing test checks APPORTS.LISTE filtered by site, appellation and a two-day range, grouped by day. It yields one row for 13/12 with count 2 and 1650, and one for 12/12 with count 1 and 1200. Nothing checks the per-appellation report, which probably aggregates across every site and appellation and adds an overall line. I want to query it with GROUPDATE "d" and the range set to 2026-12-13 only. That should return exactly one row, labelled "Toutes appellations", with 5 and 4850 in the numeric columns. Those values are larger than Chai A's Crémant line for that day, so they must include deliveries from other sites or appellations in the fixture data.

The report's leading columns (site, date labels, keys and so on) probably vary or are not relevant here, so I compare only the fields at positions 8 through 10 of each row. This keeps the test tied to the label and the two totals. Putting it in the same test method reuses the seeded data and the Stat helper, and needs no other changes.